Several scenes that the host rebuilds from its scene table still behave differently from the scenes they replace. ChargeRoulette runs as an ordinary roulette, because charge mode is never switched on. DebugSetting, LocalizeTest and DuelEntrance lack the resident game manager they rely on. DuelEntrance also lacks its demo debugger object. makoTest has no labels to write into. The main menu is missing the tutorial pieces, a shared model and the sort/filter window. Each of these scenes should come up with the same objects and settings it held, so that it works when the host loads it.

The table maps each scene name to the list of things the host creates when it builds that scene. An entry can be a bare class name, an "object/Class" path naming the object that holds the component, or a class followed by a colon and settings. Existing entries already use several forms of setting: `tag=MenuParent`, `prefab=Prefabs/Scene/ShopMessageBox`, and a JSON object for GlobalMenuController. For a few scenes the list falls short of what the scene held, and the comments already admit it. ChargeRoulette's comment says the scene's copy had m_ChargeMode set but the host leaves it off. That makes ChargeRoulette the same as Roulette, one bare mbRouletteManager.

For ChargeRoulette I want to set the flag in the table rather than branch on the scene name inside mbRouletteManager. The table is already where per-scene differences live, and the entry then reads as a description of the scene. I will write `m_ChargeMode=true` in the key=value form. I still need to check that the loader turns a key=value pair into a field assignment and parses "true" as a bool. So far the pairs in use are prefab and tag, which are probably special cases, so a general field setter may not exist yet.

DebugSetting, LocalizeTest and DuelEntrance each held the resident mbGameManager. DebugSetting's CCS_Title button calls mbGameManager.Startup. LocalizeTest loads its localization through the manager's download (cWWW). I will list mbGameManager before each scene's own driver so the manager exists when the driver starts. The comment I will put on DebugSetting notes that a second copy destroys itself. That means reaching one of these scenes after the manager is already resident should still leave exactly one manager. I want a test that pins this: load DebugSetting with a manager already resident and confirm only one survives. DuelEntrance also looks up a debugger object by name. I will add "DuelDemoDebugger/Rebirth1.Duel.mbDuelDemoDebugger" in the object/Class form, so the object carries that name and the lookup finds it.

makoTest's setTexts writes indices 0 through 5, so it needs six labels. I will give them as a JSON array under `texts`, in the order Type, Element, Id, ComposeRank, ResultRank, Support. Whether the loader builds label objects from a string array, or only accepts this shape for known fields, needs a look. If it cannot, that support has to come with this change.

In the main menu, TutorialMenuController becomes prefab-backed. I am also adding TutorialMessageBox, mbCommonModel2, and UI_SortFilterWindow, which is prefab-backed too. The prefab paths must exist under Prefabs/Scene, following ShopMessageBox. I will keep WebViewMenu last, as it is now, and leave the MenuController and GlobalMenuController settings untouched.

Tests should pin the following behaviour. ChargeRoulette's mbRouletteManager has m_ChargeMode true, and Roulette's stays false. Each of the three debug scenes ends up with one mbGameManager. DuelEntrance has an object named DuelDemoDebugger carrying mbDuelDemoDebugger. makoTest's setTexts fills all six labels without going out of range. CCS_MainMenu instantiates the two new prefabs from their paths.